The helper class in LANRELIX.Data is hard to read. Its property accessors wrap a plain field read or write in unchecked blocks with throwaway locals. The two accent-handling string routines use meaningless names like text, text2 and text3, and step their loop counter in an awkward way. The hashing routine stores its result in a variable only to return it after the try block. One doc comment still contains a stray half-sentence in its example. Tidy this code up, as is being done in the other data-access classes, without changing anything a caller can observe.

Right now the static accessors for Geral._DatabaseInfo, Geral._TransactionDatabase and Geral._AutoCommit each open an unchecked block, copy the field into a local, and return the local. The setter for the database info does the same around a single assignment. None of these do any arithmetic, so the unchecked blocks have no effect. The locals add nothing either. I can collapse each accessor to a direct return or assignment and lose nothing.

Texto_Pesquisa and its sibling that maps accented letters to plain ones share the same shape. Each copies Texto into text3, walks it with a counter advanced by checked(i + 1), and builds its output in text through a per-character text2. I'll rename text to result and text2 to replacement, since that is what they hold, and drop text3 by indexing Texto directly. The counter becomes a plain i++. It can't overflow, because it only increments while i is below Texto.Length. Dropping the checked wrapper inside the surrounding unchecked block therefore changes nothing in practice. The branch logic is left as it is: the upper-cased membership tests against the vowel, Ç and Ñ lists, the fallback to the original character when replacement is still null, and lower-casing when the input character is lower case.

The edge cases have to come out the same. A null Texto still throws when Length is read, just as it did through text3. An empty Texto still makes Texto_Pesquisa return "%%", because result stays null and the two percent signs are concatenated around it. The second routine also returns result unchanged, so with an empty input it returns null rather than an empty string, exactly as before. Whether that is the right answer is a separate question. Callers probably need a look before anyone changes it, and it is not part of a cleanup.

The summary on Texto_Pesquisa says "São" becomes something, then trails off into "%[S,s]..." no, before giving the real example. That fragment misleads readers, so I'll cut it and keep the correct "%S[a,á,à,â,ã][o,ó,ò,ô,õ]%". The unaccented S passes through unchanged, and the lower-case ã and o get lower-cased classes.

In the MD5 routine, result is declared outside the try, assigned inside it, and returned after the catch. The catch only calls ProjectData.SetProjectError and rethrows, so control never reaches the trailing return from that path. Returning directly from inside the try is equivalent and removes the dangling variable. The Encoding.Default byte conversion and the 32-character lower-case hex output without dashes stay as they are. I'll leave the outer unchecked blocks on the methods alone for now. Removing them is a wider sweep than I want here.

The sibling classes in this namespace are getting the same treatment: property wrappers, result-then-return around try blocks, and a loop over a copied string. I should keep the naming and style consistent with them. Tests should pin down the observable outputs. Texto_Pesquisa("São") should return "%S[a,á,à,â,ã][o,ó,ò,ô,õ]%". A mixed-case input should show class lower-casing following the input character. Empty input should give "%%" and null input should throw. For the plain-letter routine, accented upper and lower case input should map to A/E/I/O/U/C/N in matching case. For the hash, a known string should produce its 32-character lower-case hex digest. The property getters and setter should round-trip their values.